The tests that check the About box still expect the SQL database to be named "compass". The test environment now uses a database named "dbo", so that assertion no longer matches. The tests should expect the actual database name so they reflect what the app really reports.

The AboutBoxTests check reads the About box rows and asserts that the "SQL Database Name" row ends with "compass". The database behind the test DSN is now probably named "dbo". The About box shows whatever name the connection reports, so this assertion fails. It fails even though the dialog behaves correctly. The same stale expectation appears in the ODBCUtil test, which checks the connection string for "Database=compass;". It also appears in the login test, which checks the listed database and the stored connection line. All of these need the same edit so the suite agrees on one name.

I am changing only the expected value and leaving the rest alone. The server name still ends with "127.0.0.1", and the database version, operator name and executable version checks keep their expected values. I still need to search the project for any other place that hard-codes "compass" as the database name. The tests should pin down that the About box reports exactly the name the configured connection uses.